Several methods in the main game script still use one-letter or meaningless local and parameter names: f, v3, g, m, i, b. This makes the moustache spawn and collection logic and the settings helpers hard to read. The names should say what each value is: a count of spawn-point entries, a pickup position, the spawned moustache object, a quality level, a visibility flag. A local that is fetched but never used should go. Behaviour must not change; this is a readability cleanup.

The spawn-point cleanup counts how many entries in moustachePositions equal spawnPoint, storing that in f. It then calls Remove that many times, because List.Remove drops only the first match. AddMoustache takes a Vector3 v3 and returns early if that position is already recorded. Otherwise it instantiates moustachePrefab into g, sets its position, activates it and adds it to moustaches. Along the way it fetches a MoustacheScript into m that is never read. SetQuality takes int i, and ToggleFramerateCounter takes bool b. None of these names tells the reader anything.

I plan to rename f to spawnPointCount, v3 to position, g to moustache, i to level, and b to visible. The summary comment on AddMoustache mentions v3 by name, so it has to change with the parameter. I'm dropping the unused GetComponent call and its local m. It looks like a pure lookup with no side effect, but I should confirm nothing expected it to fail loudly on a prefab missing the component. I'm not restructuring the count-then-remove loop into RemoveAll. The existing comment documents that loop on purpose, and replacing it would be a behaviour-adjacent change outside a rename pass. The comparison in that loop uses spawnPoint, while the removal builds a Vector3 from MainScript.spawnPoint with z set to 0. I'm leaving that as is.

Parameter renames on public methods can affect callers only if they pass named arguments. Callers of SetQuality, ToggleFramerateCounter and AddMoustache probably pass positionally, but I'll grep to be sure. A regression check should confirm three things: AddMoustache still skips a recorded position, it still adds exactly one object otherwise, and all copies of spawnPoint are still removed.